Several UI and gameplay scripts are cluttered with redundant temporaries, needless casts and over-explicit loops. One example is declaring a GameObject only to look it up and destroy it. Tidy this boilerplate so the scripts read cleanly, without changing any behaviour when scenes are closed or particles are toggled.

In UIHomeAndBack, the two branches that close an additively loaded screen each declare a local GameObject (s or r). They assign it from GameObject.Find("Settings") or GameObject.Find("Rover_Lab") and pass it straight to Destroy. The local is never used again, so it only adds noise. Passing the Find result directly to Destroy is equivalent. If Find returns null, Destroy receives null in both forms, so nothing changes there either. The surrounding additiveLoad reset, the MoPubEvents.ShowBanner call and the LoadLevel("02_Level_Selection") fallback stay as they are.

The same Find-then-Destroy pattern repeats in UIBtn_Control, so I fold it there too. While I'm in these scripts I also drop the leftover casts, the by flag compared against a bool, and the hand-rolled index loops. This is purely cosmetic, so I don't add a test. A quick manual check is enough: closing Settings and the Rover Lab from the level selection screen should still remove those objects.